Scatter counts for garden pumpkins, toadstools and wildflowers, and similar scattered items in other scenes, come out wrong. The random bound is drawn again on every loop check, which skews counts toward the low end and consumes extra random draws. Each scatter should pick its count once, uniformly within its stated range, so seeded output stays easy to reason about.

In Pumpkins, ToadstoolPatch and the wildflower scatter, the loop bound is written as `3 + _r.Next(3)`, `3 + _r.Next(4)` and `8 + _r.Next(7)` directly in the for condition. The condition runs before every pass, so each check draws again. The first few passes always succeed, because the minimum is at least 3 (or 8). Later passes continue only if a fresh draw happens to land high enough. For pumpkins that gives 3 to 5 items, but 5 comes up with probability 2/9 instead of 1/3. Every check, including the last failing one, also uses up a draw mixed in with the body's placement draws. That shifts everything after it in the seeded stream.

My fix is to draw the count once into a local before the loop and compare against it. I'll apply the same pattern to the aqueduct trees, fish schools, giant-tree satellites and rift-arch hoodoos, shards and blocks. I'll also drop the giant-tree comment that describes the re-evaluation. Seeded scenes will render differently, so any golden or snapshot outputs probably need regenerating. A test should check that each scatter places a count within its range and that every value in the range can occur.